On the client trace plan finish page, a user whose record has no main position code ends up with an empty position code. Other users' records can then match that empty value by mistake. An empty main position should be treated the same way an empty assist position already is, so that it never matches anyone.

Today `user_assist_position_all_code` starts out as "jalnevik2015". After the user's row is loaded, it is reset to that same value whenever the loaded code is empty, which the check `+ "CS" == "CS"` detects. `user_position_all_code` gets neither step. It starts as an empty string and keeps whatever the row gives it, including empty. Later the page probably compares this code against other records' position codes, perhaps with prefix or LIKE matching. If so, an empty code could match broadly or match records that also have a blank code.

I'm following the pattern the assist code already uses instead of adding a new guard where the code is consumed. I'll set the field's initial value to the placeholder and add the same empty check right after the assignment from the row. That keeps the two fields consistent, and it also covers the case where the row is never loaded. A test should check that a user with a blank position code doesn't see records that belong to other blank-coded positions.